When the settings watcher stops, a settings send that is still in progress keeps going. It keeps retrying with its delays after shutdown, and the semaphore can be disposed while that send still holds it, so its release fails. Stopping should cancel pending and running sends and finish only once no send is still using the semaphore.

Today SettingIsChangedExternally and SettingChanged queue SendConfigFileToServerAsync with Task.Run and pass Token only to Task.Run. As the existing comment says, that token only stops a task that has not started yet, because the send gets no token. A send already running, or sitting in a retry delay, is not affected by _cts.Cancel() in the stop path. The stop path then calls _sendSemaphore.Dispose() right away. A send that holds the semaphore would later hit a disposed object when it releases it, and it keeps contacting the server after shutdown.

I will pass Token into SendConfigFileToServerAsync as well, so the send and its retry delays observe cancellation. That method's signature, and its internal waits and delays, probably need to take and use the token. In the stop path, after cancelling, I will await _sendSemaphore.WaitAsync(token) before disposing. Because the sends are now cancelled, that wait should end quickly rather than waiting out retries. If the stop token itself is cancelled, WaitAsync throws into the existing catch. A test should stop the watcher while a send is mid-retry and check two things: the send ends promptly, and no ObjectDisposedException is raised.